Filling in missing points fails in two situations. When there are no comparison cycles, the lookup throws instead of returning the missing points it already found. When the first scan direction finds a cycle with data, that cycle is thrown away and the original source cycle is used instead. Both should behave correctly.

In the method that gets missing points and then fills them using `compareCycs`, the code calls `GetInFactMissingPoint` and then `compareCycs.ElementAt(0).CYC`. The comment already says the sequence must not be empty, but nothing checks that, so an empty `compareCycs` throws. I want an early return of `missPoints` right after they are computed when `compareCycs` has no elements. The caller then gets the missing points without any cycle filled in, which seems better than an exception. I would not change the callers, because other paths may also pass an empty set.

In the later supplement loop, `srcCyc = day.SrcCyc` runs unconditionally after the first direction's scan. It runs even when `isGetted` is true, so the cycle that was actually found is overwritten. Code after the loop probably uses `srcCyc`, so it would point at the original cycle and not the one that has data. The reset belongs inside `if (!isGetted)`, before the reverse scan. Tests should cover an empty `compareCycs` and a case where the first direction succeeds and keeps the found cycle.